The dashboard test drives the widgets that fill themselves from the admin API, such as the updated-content and statistics widgets, but the external feed widget is never checked. If the external/getfeed action broke, by failing to fetch a source, to parse an Atom document, or to return the feed's title and entry links as JSON, nothing would catch it. The test should give that action a real Atom feed over HTTP and confirm that the answer carries the feed's title and each entry's link. It has to run offline on any machine, with no outside network.

The dashboard test calls the admin API through `Api`, which posts a form to "/admin/api/" plus the action. It then checks the JSON from content/getupdated and content/getstatistics. The external/getfeed action takes pageIndex, pageSize and a source address, and probably downloads that address server-side. So the test needs a URL that answers with a feed document. A public feed would make the test depend on the network and on someone else's content, so I will serve the document myself from loopback.

To do that I will add a small helper. It finds a free port by starting a `TcpListener` on `IPAddress.Loopback` at port 0, reads the port it was given, and stops it. It then starts an `HttpListener` on "http://127.0.0.1:port/". A background `Task.Run` answers one `GetContext` with the UTF-8 body and a `ContentLength64`, closes the response, and stops the listener. There is a small race: the port could be taken between stopping the TcpListener and starting the HttpListener. It is unlikely, and it is simpler than retrying on bind failure. Serving exactly once fits, because the action should fetch the source a single time. If it fetched twice, the second request would fail, and I would want to see that. I escape the address with `Uri.EscapeDataString` because it is a form value.

The feed is a minimal Atom document: the feed title "Example news" and one entry titled "First", with link href "http://news.example/first" and a summary. The assertions check that the JSON contains "\"title\":\"Example news\"" and "\"link\":\"http://news.example/first\"". Together they show that the fetch worked, that the Atom namespace was understood, and that the entry link was read from its href attribute rather than from element text. The new usings are System.Net, System.Net.Sockets and System.Threading.Tasks.